When a player is signed out of Google Play Games on Android, achievement progress reported during play is thrown away: nothing is recorded, so it is never reported later. Progress earned while signed out should be kept on the device and reach the service once the player logs in. For example, it should show up when the achievements panel is opened after log-in.

Today the reporting method in IDGameCenterWrapperAndroid gates the whole update on `m_vCompletedAchievements[strAchievementID] < 100.0f && IsLoggedIn`. Signed out, it skips everything: CacheAchievement is never called and m_vCompletedAchievements is not updated, so the progress is lost. I want the local bookkeeping to run whatever the sign-in state is. So I drop IsLoggedIn from the outer condition and put it only around the two PlayGameServices calls, unlockAchievement and incrementAchievement. Caching and the m_vCompletedAchievements update still happen while signed out. The achievements panel probably replays the cache after log-in, but I still need to check that path. I prefer this to queuing network calls inside this method, because the cache already exists for this purpose.

One edge case is the incremental branch. It stores fPercent in m_vCompletedAchievements after caching only the delta, so later reports while signed out add up correctly. The test should log out, report 70 on an achievement already at 40, open the achievements panel, step the driver, and assert the metadata shows a progress of 0.7.